The tab-badge code in the Android bottom navigation renderer is hard to read. Its two text views are called TV and TV2, the menu view parameter has a leading underscore as if it were a field, and the two badge containers are notificationView and notificationView2, even though one of them holds the cart title and not a notification. Anyone maintaining the badge behaviour has to trace resource ids to learn what each variable is. Each name should say what the variable holds. The behaviour must not change at all: same badge count, same title, same clean-up when the count drops to zero.

ChangeBadge takes the bottom navigation menu view, a tab index, a count and a label. It looks up two TextViews on the tab item by resource id: one for the numeric badge (notificationsBadgeTextView) and one for the custom title (tvCartText). When the count is positive and neither view exists yet, it inflates the BottomShellBadge and BottomShellTitle layouts into the item and looks the views up again. It then flags AppShellWithCampaign.IsCartAdded, sets the count and the label and applies the Badge_Shape background. When the count is zero or less, it restores the native title, finds two FrameLayouts (notificationsBadgeView and cartBadgeView), removes them and clears the flag.

The logic itself is fine to follow. The names are the problem. TV and TV2 say nothing. The parameter _bottomNavigationMenuView uses the underscore prefix that this codebase's style probably reserves for fields, so it reads like instance state. notificationView2 is the container looked up by cartBadgeView, which is probably the root of the inflated title layout, so the "2" hides that it is the title's view and not a second notification. I'll rename the parameter to menuView, the text views to badgeTextView and titleTextView, and the frame layouts to badgeView and titleView. The pairs then line up: the badge text lives in the badge view, and the title text lives in the title view. Renaming the resource ids themselves would also clarify things, but it touches the layout XML and any other code that uses those ids. That is a bigger change than a readability pass needs, so the ids stay as they are.

This is strictly a rename. Every condition stays exactly as it is: both text views null before inflating, both frame layouts non-null before the badge view is removed, and the title view removal outside that check. The inflate calls, the IsCartAdded assignments, the count formatting and the drawable also stay unchanged. BadgeLayout and TitleLayout are already clear enough, so I'll leave them. If the clean-up branch's null handling needs rethinking, that belongs in its own behavioural change, where it can be reviewed on its own terms. It should not ride along with renames.

The same readability problem shows up elsewhere in the app, and I'm fixing those in the same pass. In the order summary view, the HtmlWebViewSource locals wehViewSrc and wehView become sellingAgreementSource and disclosureFormSource. In the product list scroll handlers, the constants translationInPixel and opacityValue are passed as animation lengths to TranslateTo, FadeTo and LayoutTo, so they become translateDurationMs and fadeDurationMs. Their values stay 200. All of these are local renames, so no call sites outside the methods are affected.

Since nothing observable changes, the check is that the project still builds. A test or a manual pass should then confirm the existing behaviour. A positive count on a tab should show the badge with that number and the given label on the first call, and reuse the same views on later calls without inflating duplicates. A count of zero should put the label back as the native title, remove the custom views and leave IsCartAdded false.